On the map tab the game never swaps in its own pointer. The plain pointer and the drag pointer never get drawn, even though the two pictures already exist. Opening the map should show the drag pointer, and closing it should bring back the plain one, so the player can tell when dragging the map is possible.

GameScene builds the scene objects and wires up their assets. For BID_Other it fills in skippers, rankTitles and propPrefab, and BID_Other already holds cursorImagePoint and cursorImageDrag. Nothing in the scene draws those pictures, though. There is no object carrying a Cursor component, so when BID_Other switches pictures on the map, nothing renders the result. The fix is to create a "Cursor" game object with a Cursor component. Its cursorImagePoint and cursorImageDrag should point at the same textures BID_Other has, so both refer to one asset pair. The textures have to be assigned before this runs, and the earlier lines in the BID_Other block assign only skippers and rankTitles. I will still check that, and I will also check how BID_Other reaches the Cursor at runtime.

The test should drive a career through the menu. It opens Show Menu, drags on the map, then closes the menu. It should then assert that the drag texture is drawn while the map is open, and that after closing only cursorImagePoint appears and cursorImageDrag never does.